The same session-expiry check, which writes the timeout message and ends the request when the session holds no login, is copied into the Page_Load of many pages, and the copies already differ. I want a single shared check so every page behaves the same.

Today this clone page's Page_Load compares Session("ID") with Session.SessionID. On a mismatch it sets MaintainScrollPositionOnPostBack to False, calls gp_DisplaySessionTimeOutMessage, writes gs_SessionExpireMessage and calls Response.End. Other pages carry the same block, and some of them set MaintainScrollPositionOnPostBack while others do not. I plan to move one copy into a protected method on BasePage and call it first in each Page_Load. This is simpler than fixing each copy by hand, because any later change then happens in one place.

The shared version drops the MaintainScrollPositionOnPostBack line. Response.End stops the request before the page renders, so I think the flag had no effect, but that is worth a check. This only compiles if this page and the others inherit BasePage, so I need to confirm that. A test should show that an expired session still gets only the timeout message, and that a valid session still fills lblClone and txtNewPONumber as before.